When a part is created quickly from the parts-entry screen while automatic barcode generation is on, the new part should get the next barcode number, padded with zeros, and the counter stored in configuration should move forward so the next creation does not reuse that number. After saving, the new part should show up in the entry list so the user can pick it at once. This path needs a regression test, because a duplicated or missing barcode breaks stock lookups.

The quick-create path starts from the magasin window's toolbar: it opens FrmEntrerPieces, which opens FrmCreaPieces for a new record. When automatic barcodes are enabled (util_cb=2 in configuration), the creation form should fill TxtPieces16 with the next value after ack_mail, formatted as six zero-padded digits. On save, the counter should advance and the barcode should be written to the pieces row. I want a test that covers this whole chain, and I also want to check that the entry grid contains the new part when control comes back.

I start by setting ack_mail to 41. After creating the part, the barcode field should read "000042", pieces.cbarres for QC42 should be "000042", and ack_mail should be 42. I type the code in lower case as "qc42" and look it up as QC42, because the form probably uppercases codes, so the test also checks that. If any of this does not hold, the code probably still needs fixing. Capturing the text before saving shows the number is chosen before the save, once _TlbPieces_Button1 has been clicked. Reading configuration afterwards shows the counter is actually saved, not only computed in memory.

The test changes shared configuration, so I reset util_cb to 0 in a Finally block and hide the second FrmPrincipale connection there as well. This keeps other tests out of automatic-barcode mode. The search in C1FGPieces runs after RdbFiltre1 resets the filter, and I assert that the row index is not -1.